The Voorraad (stock) scan page has no test for scanning articles that need a warning. Scanning an unknown code, an article that can no longer be delivered, or a replaced article should each show the right dialog. Answering "Ja" for a replaced article should show its replacement. Without a test, a regression in these user-facing warnings could go unnoticed.

The existing tests open a scan page through TestApp.OpenScanPage and drive it by feeding codes to t.Services.Scanner.ClipboardChanged. The Voorraad page's warning paths are not covered yet. I want one test that runs three scans in sequence on the same page. "123" should give "Error: Onbekend artikel". "8711111000059" should give "Let op: Dit artikel is niet meer leverbaar.". "8711111000035", the replaced vase, should ask "Dit product heeft een vervanger. Wilt u de vervanger zien?". I will probably need to confirm that these codes exist with those properties in the test data.

For the replacement case I enqueue a true answer on t.Device.AlertAnswers before scanning, so the confirm dialog gets "Ja". Then I wait with t.Until until artikelEntry shows "8711111000042" and aantalopvoorraadEntry shows "6". Checking both values pins down that the replacement's data was really loaded, not just its code. Finally I assert that statusEntry reads "Uitlopend", reading it through t.Ui. No production code changes; this is a test only.